The safe-parameter XML is looked up by the unit's serial number, but it should be found by its own file name, so the wrong file, or none, gets loaded. The channel pass over "Module/ChannelList/Channel" should also reliably visit every channel, even when the document changes while the pass runs.

The safe-parameter path is built as Cls_Path.SysBasicPath plus the "SafePath" value plus SafePara.SN plus ".xml". The comment only promises that SafePath ends with a separator. It says nothing about the base name being the serial number. The file is named separately from the serial, so I use SafePara.File as the base name. The empty-separator assumption stays, as does the ".xml" suffix. I still need to check where SafePara.File is filled, so it is never empty when this runs.

The channel loop enumerates the XmlNodeList returned by SelectNodes directly. The loop body probably edits the document, for example by adding, removing or reordering Channel nodes. Enumerating while that happens can throw or skip elements. I copy the nodes into a List<XmlElement> first and loop over that snapshot. This keeps the Order and Sort reads the same and needs no indexed loop. A test should change the document during the pass and check that every original channel is still handled once and nothing throws.